Several forms no longer build cleanly, or may no longer work correctly, because every bare call to the VB `Day(...)` function is now ambiguous or resolves to something other than the day-of-month function. The affected code builds date strings from today's date or from a record's `lastdate`: the `yyyy-mm-dd` log day, the `yyyymmdd` value written to cards, and the date fields on report screens. These strings must come out exactly as before, with day and month zero-padded to two digits, because cards and logs depend on that format. All affected forms need fixing, not just one.

In the eater form the load routine and the card-write routine build date strings by hand. `LogDay` is the year, then the month padded to two digits with `Microsoft.VisualBasic.Right("00" + Trim(Str(...)), 2)`, then the day padded the same way, joined by dashes. `d` holds the padded day on its own. `halt` is the same year, month and day run together with no separators. `redate.Text` is built the same way from `Pcrs("lastdate")` when `IsDate` accepts it. Every one of these gets the day from an unqualified `Day(...)` call.

The trouble is only with `Day`. `Year`, `Month`, `Hour`, `Minute` and `Second` are also called without qualification and still resolve, so the cause is probably a name `Day` that is now in scope in these classes, perhaps a member, type or import, and that hides the `Microsoft.VisualBasic.DateAndTime.Day` function. I haven't confirmed where it comes from, so I'll still check what else the project now calls `Day`. The same pattern shows up in csoposeater, both combocard classes, machticket, hubcoinrate and issuelist, so the fix has to cover all of them together.

I'll write `Microsoft.VisualBasic.DateAndTime.Day(...)` in full at each call site. This code already spells out `Microsoft.VisualBasic.Right` and `Strings.Right`, so a fully qualified call matches the local style. It also leaves the runtime behaviour exactly as it is. I could instead rewrite the formatting with `ToString("yyyy-MM-dd")` or read the `.Day` property, but that would mean retesting strings that go to hardware. `halt` goes through `Hex(Val(halt))` into `Pcoin_Data.DecByte(4, ...)` for the card, so any change to its digits would corrupt the stored date. `Pcrs("lastdate")` is also an Object, and it is passed today through the function's implicit conversion to Date. Keeping the same function keeps that conversion path the same. Renaming the clashing `Day` would touch code I can't fully see from here.

For edge cases, single-digit days have to stay padded to "05" and not "5". `Str` adds a leading space for positive numbers, and `Trim` removes it, so that part stays as it is. In eater and csoposeater, `lastdate` is guarded by `IsDate`, with a fallback to `LogDay`. In the combocard classes it is not guarded, and I'm leaving that behaviour alone and only changing the qualification.

Beyond the forms listed above, I'll search the whole project for any other bare `Day(` calls. Any I miss would hit the same resolution problem. I also need to leave alone any code that really means the other `Day`.

A test should pin down the following. `LogDay` matches a `yyyy-mm-dd` pattern built from today's date. `halt` and `Crt_Date` / `CardstDate` produce an eight-digit `yyyymmdd` for a date whose day is below ten and for the last day of a month. `redate.Text` renders a known `lastdate` value the same as before, including a single-digit day. The build should also be checked to confirm that every qualified call resolves to the VB date function.